The color quantizer helpers are hard to read. The nearest-palette-color search keeps a redundant index counter, a variable in `ReduceMinimal` is declared and then immediately assigned, and the pixel loops call the row index `x` and the column index `y`. I want this cleaned up without changing any output.

In the nearest-color search, `i` starts at 0 and is incremented at the end of every pass over `cur`. `cur` also starts at 0 and steps by one, so the two always hold the same value. `i` exists only to feed `iColorIndex = (byte)i`. I still need to check that nothing in the loop body, such as a `continue`, skips the `i++`. If nothing does, writing `(byte)cur` directly gives the same index, and the byte truncation note still holds. In `ReduceMinimal`, `orgRefs` is declared as 0 and then set to `minRefs`. A single initialized declaration expresses the same thing.

The conversion loops in the other file use `x` for rows and `y` for columns. I swap the names and swap the offset terms with them, so stride times row plus column stays the same address. This is a pure rename rather than a change in traversal order. `System.Linq` appears unused there, so the import can go, as long as the build confirms it. A test should check that both routines give identical output on a non-square bitmap. It should also check that a known palette returns the same match indices as before.